The seed row's date is held in a one-use local variable before it is bound to the "data" parameter. Nearby code in the panel and dialog has the same throwaway-variable pattern. I'd like these simplified so the code reads more directly, with no change in behaviour.

Right now the code that inserts the seed row sets a local string `data` to "19900101000000000" and then gives it to the "data" parameter. The other columns (u1N, u2N, u3N and so on) are bound straight to literal zeros. That leaves the date as the only value that goes through a named local. The local is used once and adds nothing, because the comment just above it already explains why the date is there: it gives UpaRegistros a date to start from, and UpaRegistros excludes that date when it deletes. I will bind the literal directly, keeping the same value and the same FbDbType.VarChar, so the stored row stays the same.

In the same cleanup I am inlining the one-use locals `conectadoModbus` in the panel and `token` in the dialog, and renaming Principal_Load and Principal_Paint to Painel_Load and Painel_Paint. When I rename those handlers I also have to update the designer wiring and every comment that mentions them. None of these edits changes logic. A test should confirm that the seed row is still written with the date "19900101000000000" and that UpaRegistros still skips it.